Several test classes each keep their own copy of the same reflection helper for reading private fields and of the same recursive control walker, under different names. Settings restoration is also duplicated per class. Only the data folder is put back for the others. The helpers and the full settings restore should live in one place so every test shares them consistently.

BescheidTests defines a private static Field<T> that reads a non-public instance field by reflection, and a private Descendants that walks a control tree recursively. MainWindowJobTests has the same two helpers, with the field reader named F, and MapJobTests has F too. Both window test classes also snapshot every setting in Settings.Default and restore and save it in their own Dispose. The shared DataFolder base only restores DatabaseDirectory. I want to move Field and Descendants into DataFolder as internal static. The full settings snapshot and restore goes there too, so every subclass gets it for free.

In BescheidTests that means deleting both private copies. The calls already use the names Field and Descendants, so they should resolve to the inherited helpers unchanged. The BindingFlags/Linq usings there probably still need a look for leftover uses. MainWindowJobTests drops its Dispose and IDisposable. MapJobTests keeps Dispose for the proxy reset, and both rename F to Field. Existing tests passing is the check.